The pause-flow tests only check that the preferences window root opens and closes. They never check that the window's labels actually appear and disappear with it, so a pause screen with invisible or stuck-visible text would still pass. The test that ends a session also stops short of leaving the scene. Coverage is wanted for both: labels should be visible exactly while the window is open, and a scene-start button should route through the loading scene to its target. This guards the real pause and exit behaviour against regressions.

In the pause test, the Preferences component gets an empty labels array, so opening and closing it only proves that genericParent toggles. I will give it one GUIText, made under the inactive hold object. It therefore starts hidden in the hierarchy. The assertions then require the label to be active in the hierarchy after Escape and inactive again after pressing continue. I check activeInHierarchy, not activeSelf, because the label sits under a deactivated parent. How Preferences makes it visible, whether by activating or reparenting it, probably needs a look. The test should pin down only the visible outcome. Textures and buttons stay empty arrays, and the other checks on timeScale and music playback stay as they are.

At the end of the session test, I add a StartSceneButton whose StartScene has sceneName set to "Title". I press it and run the host for 1.2 seconds. Then I assert that the loaded level is "Loading" and that Loading.SCENE_TO_LOAD is "Title". This pins down the indirection: the button hands its target to the loading scene rather than jumping straight to it. Setting the scene name through the button's own StartScene component keeps the test close to how the button is set up in a real scene. The 1.2-second run presumably covers any fade or delay before the load. If the button turns out to need longer, that wait has to change.

Both checks sit before the final NoErrors call. Any exception raised while toggling labels or starting the scene therefore fails the test too. Other test files are being extended in the same pass, so the test helpers may need matching support.